The Preferences dialog shows the default sizes for new walls, doors, windows, openings, dividers, blocks, corners, columns, pipe shafts, countertops and the free mural. A user can edit them, but pressing OK does not keep the edits: the next time the dialog opens, the old defaults are back, and new objects keep using them. The edited sizes should be written to the user settings when OK is pressed, under the measurement system the dialog is showing. Values for the other measurement system should stay as they were. Cancel should still discard the edits.

UpdateUserSettingsControlValues fills about thirty numeric boxes from CurrentUserSettings. The last of these is nudFreeMuralHeight from FreeMuralHeight. Nothing goes the other way, so whatever the user types into those boxes is lost when the dialog closes. The cause is simple: the load side exists and the store side does not.

I will add StoreUserSettingsControlValues as an exact mirror of the load method. It sets each setting from the box that shows it, casting the decimal Value to double. The mapping is not one-to-one by name, so I have to copy it from the load method and not guess it. The nudIndoorOpening boxes go to Hollow, nudSeparateWall to Divider, nudConstructionBlock to Block, nudChannel to PipeShaft, and nudCounterTop to Countertop. Door and window heights, widths and mounting heights come from the nudIndoor boxes, but WindowDepth comes from nudWindowDepth.

I could store each value from a ValueChanged handler, as some other boxes in the dialog already do. But then Cancel could not undo the edits, and a measurement-system switch in the dialog would write values into the wrong system while the boxes are refilled. Storing once, on OK, keeps Cancel meaningful. It matches the StoreFormProperties pass that is being added next to it.

The tricky case is the measurement system. The settings probably keep a separate set of sizes per system. When the user switches to imperial in the dialog, the boxes show the imperial defaults, and OK must store them under imperial. So the new system has to be in effect before this method runs. I still need to check where the OK path sets CurrentMeasurementSystem relative to this call. Wiring the call into the OK handler is also still to do. Once the load method is called from UpdateFormProperties, the boxes always reflect the current settings, so storing them unchanged writes the same values back. The decimal-to-double round trip may not be exactly lossless, so the test should compare the values the boxes show with the values stored.

The test should start in metric and remember the stored metric sizes. It should switch to imperial and read a sample of boxes: wall height, door width, opening depth and countertop height. Then it presses OK and asserts two things. The imperial settings now hold the values shown in the boxes. The metric values are unchanged.